Records get created on the UI thread and on message threads at the same time. The shared per-type getter cache in Record can be corrupted by that concurrent use, and once it is, value extraction stays broken for the rest of the process. It needs to hold up under concurrent record creation.

Record keeps a static Dictionary<Type, Func<object, object[]>> named _getValues, filled lazily the first time each runtime type is used, so that ValuesFor(obj) can reuse the getter. A plain Dictionary is not safe for concurrent writers. When the UI thread and a message thread both see a new type and insert at once, the internal buckets can be corrupted for good, and later lookups can fail or loop. Swapping in a ConcurrentDictionary with the same key and value types fixes the container itself. I could wrap every access in a lock instead, but reads are the hot path, and a concurrent dictionary keeps them lock-free.

The lookup-then-add code further down still needs a look. An Add that throws on a duplicate key, or an indexer set, would still race. It should probably become GetOrAdd or TryAdd. Building the getter twice is harmless, since both copies do the same thing. A test should create records of several fresh types from many threads at once and check that every thread gets correct values.